Assessment statuses are all written with one shared, catch-all status enum, so a location, criteria, sampling, clause, image, schedule or plan can get a value that does not fit it. For example, cancelling a location marks its criteria "Changed" instead of cancelled. Completeness is also tested in different ways in different places. Each record type should use the statuses that belong to it, and the completion checks should agree. Cancelled children should be recognisably cancelled or deleted so lists can drop them. This matters because these stored values drive what the app shows and uploads.

Today the assessment location logic writes every status through the one AssessmentStatus enum. A new location starts as Pending and its criteria do too. Completing a location is refused if any item in the in-memory location.AssessmentCriteria collection is Pending, and otherwise it becomes Completed. Cancelling sets the location to Deactivated. Its criteria become Changed, while their samplings, clauses and images become Deactivated. The recompute routine skips Deactivated locations. It queries the repository for any criteria of that location that are still Pending, and sets the location to Pending or Completed accordingly. The maintenance list code decides "completed" with a separate Global.EnumAssessmentLocationStatus.COMPLETE. The plan code uses the same shared enum for schedules (Draft) and plans (Pending, PendingUpload, Removed).

The root problem is that one enum serves seven entity types whose life cycles differ. A criteria has no real "Pending" state; it is a draft until assessed. A cancelled location's criteria end up "Changed", which says nothing about cancellation. Two separate enums define location completion, and nothing guarantees that their integers match. I want each entity's status to come from its own enum in the XamarinFramework.Enums namespace. Locations move between Pending, Completed and Cancelled. Criteria start as Draft and can be Cancelled. Samplings and clauses can be Cancelled. Images are marked Deleted. Schedules start as Pending. Plans use PendingAssessment, PendingUpload and Removed. I could add a few more members to AssessmentStatus and leave the rest alone, but that keeps the ambiguity the code already suffers from. Per-entity enums let the type name say which column a value belongs to.

For the completion check I am switching from the navigation collection to _unitOfWork.Repository.GetExists on AssessmentCriteria, filtered by AssessmentLocation_Id matched case-insensitively and by Draft status. That is the same query the recompute routine uses, so the two cannot disagree. It also does not depend on whether AssessmentCriteria was loaded on the location object. With no criteria at all, the check still passes and the location completes, as the comment states. Criteria that are already Cancelled are not Draft, so they no longer block completion. I think that is right.

For cancellation, every level now gets a status that reads as cancelled, and images get Deleted, so lists can leave them out. I still need to confirm that the list queries actually filter on these new values rather than on Deactivated or Changed. The recompute routine must skip Cancelled locations in place of Deactivated ones. Its comment still talks about criteria being "Pending", and I should reword it to Draft.

Other code has to follow. The maintenance list needs to compare against AssessmentLocationStatus.Completed, so completed locations again free their location for picking. The plan component needs its schedule, upload, removal and pending-plan queries moved to the plan and schedule enums. The deletion path now loads the plan with FindBy plus LoadAssessmentDetails. A real worry is the integer values. Rows already on the device hold the old AssessmentStatus numbers. Anything syncing with the server may expect particular values, so I need to check the new enums' numbering and whether existing data needs migrating.

Tests should pin these behaviours down. Completing a location that has a Draft criteria throws InvalidOperationException with "Unable to complete assessment as there are criterias pending assessment." A location with none completes, including one with no criteria at all. Cancelling sets the location, criteria, samplings and clauses to Cancelled and the images to Deleted. Recompute yields Pending or Completed and leaves cancelled locations untouched. The maintenance list excludes only locations whose status is not Completed.